When engineers are added, edited or removed in the personnel table, none of it reaches the message server. New engineers get no user account or device setup, changed details and passwords never reach it, and removed engineers keep their accounts. The poll should act on the company's "update personnel" request and bring the message server's users into line with the flagged engineers. After that it should clear the request.

Each poll reads a set of yes/no columns from tblCompany, such as M_UpdateSite, M_UpdateSiteAsset and M_UpdateAssetCheck, into local booleans, and acts on them after the read. It ignores any request to sync personnel, so engineers flagged in tblPersonnel never become message server users. I'll read M_UpdatePersonnel the same way as its neighbours, with DBNull treated as "not Yes". When it is set, I'll call a new routine, ProcessPersonnelUpdates. That routine goes through the Add, Update and Delete flags on tblPersonnel: it creates users, stores M_iUserID, sends setup, updates or deletes users, and clears each handled row's flag. After the routine returns, I'll reset the company column to "No" with UpdateLorraLorStringField so the sync runs only once.

The check sits before the uploadMobile parameter is read, next to the comment about one-shot rebuilds. That comment still belongs to the uploadMobile check, so it needs a look to keep it attached to the right code. One edge case is an Add whose user creation returns 0. That row is skipped and keeps its flag, but the company flag is still cleared. It will only be retried the next time someone requests a personnel update. A test should set M_UpdatePersonnel to Yes and flag an engineer. It should then check that a Muser row appears, that M_iUserID is filled in, and that both flags are reset. It should also cover a failed create, for example an email that is already taken.